The adapter breaks in two ways when it reports controller alarms to Omnia. First, if an alarm parameter has no value, building the diagnostic status fails, so that alarm and the whole status for that site never reach the server. Such a parameter should arrive with a null value instead. Second, the token in the alarms API query string is fixed at 123. It should come from configuration under ScatsAdapter:ControllerAlarmsApiToken, so each deployment can use its own. Also check that the controller's phase and cycle measurements are sent with the traffic-signal-controller-state measurement type.

In DiagnosticStatusParser, both places that turn an alarm into an Omnia alarm copy each parameter as an anonymous object with Key and Value, where Value is par.Value.ToString(). The comment there even says that a null value throws. Some SCATS alarms probably carry a parameter such as a detector with no value. For those, the whole Parse call fails and nothing goes to Omnia for that site. The fix is to use par.Value?.ToString() in both places. I could drop null-valued parameters or send an empty string, but neither is right. Omnia should still see that the parameter exists, and an empty string would look like a real value. A null stays honest. I'll update the comment so it says a null value stays null.

The end-to-end alarms test now expects the URL to read token=t-1 instead of token=123. It sets ScatsAdapter:ControllerAlarmsApiToken to "t-1" next to ScatsAdapter:ControllerAlarmsApi. So the token has to be read from the adapter config and placed into the query string before the guid. Using a value other than 123 in the test is deliberate: if the old constant were still hardwired, the test would fail. I still need to check how the config class exposes this setting, and what happens when the key is missing. The safest choice is probably to keep the previous value as the default, so existing installations do not suddenly send an empty token.

I'll add a unit test that calls DiagnosticStatusParser directly. It takes an alarm with code PF whose DETECTOR parameter is null, in a DiagnosticStatus for uid-201. The test serialises the result with JObject.FromObject and checks that the single AlarmParameters entry has Key DETECTOR and a Value of JTokenType.Null. The null has to survive JSON serialisation, not just avoid the exception. This only exercises the diagnostic-status path. The second call site, which fills alarmsCollection.Alarms, gets the same one-character change, and I should look at whether a test already reaches it.

In the phase/cycle test, I'm adding an assertion that the measurement for uid-203 has type MeasurementType.TrafficSignalControllerState. The existing asserts only check values and the minute of the timestamp. Nothing stops the wrong measurement type from being sent, so the type needs pinning too. I still need to check which code sets that type today and whether it already matches. The alarms test also keeps checking the alarm codes, the empty alarms list for the second site, and the status parameters, so the token change cannot hide a regression in the body.